When an upsert updates an existing document, the update's set is built from every client field except _id, nulls, undefined, discarded and protected ones. So the resource's soft-delete flag (for example a custom field like Archived) is overwritten from the client object. An upsert is meant to update live rows, not to change their deletion state. Only the dedicated soft-delete and restore operations should change that state.

While building the $set for the update branch, I skip the _id, null and BsonUndefined values, the AclFields discarded fields, and paths the schema marks as protected. Nothing skips the soft-delete field. A plain POCO with a default `false` for its soft-delete boolean would therefore push that value into every update and wipe a deletion flag. The field name can vary per resource, and a manifest can map it to something like Archived. So I compare each element name against `WriteSupport.SoftDeleteField(ctx)` rather than a constant. I put this check beside the other skips, so that a document carrying only this field falls into the existing empty-set refusal. I also update that comment so it lists soft-delete as a reason.

The insert branch still writes the field as not deleted, so new rows stay live. A test should use a manifest whose soft-delete field is renamed to Archived. It should upsert a new id and check that the stored Archived is false. It should then upsert an existing row and check the counts (1 matched, 1 modified, 0 upserted), that the title changed, and that Archived is still false. The test model and the fixture field list need an Archived property for this.